The item table is never loaded when the game tables start up, although stat, crafting and equipment tables are. Any code that looks up an item by kind, ticket type, item type or craft material therefore finds nothing. The item table's lookups and per-item rules also have no tests: whether an item can be used or multi-used from the inventory, acceleration seconds, buff expiry, and run-time patching. Items should load with the other item and crafting tables, and their behaviour should be covered by tests so that later changes to the row parsing or the rules are caught.

The startup loader reads statdefine and then the crafting and equipment tables in its "items, equipment and crafting" block, but it never calls Load for NrItemDataInfo into TableItemInfo.Instance. So the singleton stays empty at run time. The fix there is one line: load the item data file into TableItemInfo.Instance at the top of that block, before the craft tables. Craft data probably refers to items, so putting it first keeps the grouping readable. I would still check whether anything reads items while the craft tables load.

The larger part of the work is tests. The test class already has a Row helper that builds any table row from tab-joined cells, plus Load and LoadBuffs helpers. I will add a small wrapper that lays out the item row's columns: kind, the "ITEM" marker, type, use type, value1, tier and start skill, with zeros in between. That lets each rule test build a row inline without a fixture. The enums live in GameDefine, so the test file needs a using for DEFINE.

The first test loads buffs and then the fixture, and expects six rows. Buffs come first because buff items resolve their buff lists against the buff table. The test pins the lookups. Get(5000, n) steps through consecutive kinds and returns null past the end or for an unknown group. GetFromCraftMaterialKind, GetFromItemTicketType and GetFromItemType each map to one fixture row. GetItemByAddingTypeAndLimitValue returns 5000 for a limit of 15 and 0 for a limit of 5. One detail is easy to get wrong. A buff item keeps its buff list in the value1 column and leaves itemvalue1 at 0, so GetFromBuffStatKind(3) returns null. I want that written down with a comment, not left for someone to "fix" into the wrong shape. The same test covers the per-row getters: volume text "5m", the delegation-shop atlas name for a normal item versus a material, the tier, and GetAccelSecond returning -300 for the accelerator and 0 for the buff item. It checks skill kind 12 and level 3 on the buff row and GetBuffElems filling the list for 6000 but not 9000. It also checks the IsExpiredBuff boundary between 9 and 10.

Run-time patching goes through ITableRtPatch.Update. It should replace an existing kind, so 5001's acceleration becomes -7200. It should append a new kind, so Get(5000, 3) now resolves. Add is different: it keeps the first row, so Get(5000) still returns the original instance. I assert Same, not just equal kind.

The second test handles the use rules that do not need the fixture. A package ticket with the event-ticket use type is usable and multi-usable. A plain event ticket is not usable, but the facility-political one is. The order box is multi-use only. The cash hero-recruit accelerator is multi-usable, and a benefit ticket reports no acceleration. A type-9 title with an empty value1 counts as expired at 0, while an ordinary item does not. IsSelfConsumable matches only on its own value.

Finally, a start-skill cell of "12:3" currently throws IndexOutOfRangeException while the row is built. I record this as the present behaviour so any change to start-skill parsing shows up in the test. I take no position on whether the throw is the right outcome.